Several of our data-object enums carry more than one name for the same value. EHerkunft and EKanalart are examples. The same origin or sewer kind gets spelled differently from file to file. The single-discharger code, for instance, compares against e-prefixed names while neighbouring code uses plain ones. This makes the code hard to read and search, and it invites mistakes when names are mixed. Each enum value should have one agreed name, every use should refer to it, and nothing should change in behaviour or in stored values.

The single-discharger data object (EinzeleinleiterDO) branches on Herkunft in many places. These include the migration step that copies Zufluss into ZuflussDirekt, the switch that computes the wastewater inflow, the time-pattern switch, and the long row of Check/Ckeck validation helpers. All of them spell the origins as EHerkunft.eDirekt, eEinwohner and eFrischwasserverbrauch. The field default m_Herkunft is also eDirekt. The pipe-compatibility check compares RohrRef.Kanalart against EKanalart.eRW and eSW. Meanwhile other code reaches the same EHerkunft values through yet other names: Frischwasserbezug, Einwohnerbasis, Direkter_Zufluss and Messdatenreihe. The EKanalart enum lists Regenwasser and Schmutzwasser alongside the eRW and eSW aliases.

The problem is aliasing in the enums. A single value carries several names, and each file picks whichever it likes. Searching for "every place that handles direct inflow" misses half the hits. Enum.ToString on an aliased value returns one of the names without a reliable choice, which is a trap for anything that logs or displays these values. I want one canonical name per value. For EHerkunft that means Direkt, Einwohner and Frischwasserverbrauch. For the measurement-series origin the other code settles on eMessdaten. Its prefix is unclear, but it is the name being kept. For EKanalart I use the descriptive Regenwasser and Schmutzwasser.

I could leave the aliases in place and only switch usages, perhaps marking the aliases obsolete. That leaves the door open for the mix to come back. The enum file is already dropping aliases such as eRW and eSW on EKanalart. Once that happens, any remaining use fails to compile. So I rewrite every reference here to the canonical name rather than keep a compatibility shim. The EHerkunft definition probably loses its e-prefixed names the same way, and I should confirm that. EAbwasserArt.eSW stays in that enum, so the comparison Abwasserart == EAbwasserArt.eSW in the Kanalart check is left alone. Only the Kanalart side moves to Regenwasser and Schmutzwasser.

Behaviour must not shift. An alias has the same underlying integer as its canonical name, so every comparison, every case label and the default of m_Herkunft still select the same values. The Herkunft validation rule checks the integer against a lower bound of 0, and that stays as it is. Stored integers therefore keep their meaning. The time-pattern switch groups three cases together, and because they name three distinct values, renaming them introduces no duplicate labels. What still needs a look is any place that stores or parses these enums by name, such as XML import/export, settings files or Enum.Parse calls. A removed alias name in existing data would fail to parse there. Resource keys or UI bindings built from enum names also need a check.

Beyond this file, every other caller of the removed names has to move in step. That includes the inflow summation that switches on el.Herkunft, the pipe-to-discharger migration that sets Herkunft, the ExtranIO measurement-series filter, and the ISYBAU export that passes EAbflussart.Misch. Those sites belong to the same sweep. A full build is the primary safety net, since any leftover alias becomes an error.

Tests should pin down that a fresh discharger defaults to Direkt. For each of Direkt, Einwohner and Frischwasserverbrauch, the computed inflow should match the values from before the rename. The required-field checks should fire only for the matching origin, for example Einwohner requiring Stundenmittel and Fremdwasserzuschlag. A discharger marked eSW on a Regenwasser pipe should be rejected, and a non-sanitary discharger on a Schmutzwasser pipe should likewise be rejected. A round trip through persistence should keep the Herkunft integer unchanged.